The mixture's liquid colour fades in using the previous fill level rather than the current one. The alpha then lags one update behind: the first pour stays invisible, and emptying the bowl leaves a visible tint. The fade should follow the ratio passed in on the same call.

In UpdateContentAverageTint, the alpha of colorToPaint is scaled by Mathf.Clamp01(m_LiquidVolume.Ratio / 0.2f), and only afterwards is SetLiquidVolumeRatio(liquidRatio) called. The fade is therefore computed from whatever ratio the liquid volume held before this call. Going from empty to partly filled, the alpha is still zero for that update. Going down to empty, the old nonzero ratio keeps the colour visible. MixColor's alpha always reflects the previous fill level.

The simplest fix is to update the liquid volume first, so m_LiquidVolume.Ratio matches liquidRatio before the alpha is derived. I could compute the fade straight from the liquidRatio argument instead. But SetLiquidVolumeRatio may clamp or otherwise process the value, and reading back the stored Ratio keeps the colour consistent with what the volume actually shows. The powder handling afterwards stays as it is. A test should set a ratio of 0.1 on an empty mixture and expect the alpha halved in the same call. It should also check that a ratio of 0 yields zero alpha immediately.